There is small clutter in the add-in's startup and window-messaging code. One line assigns StrLocalPath to itself twice. Another line ends in a doubled semicolon. The WM_COPYDATA sender declares a byte array and fills it on a separate line, then keeps a length variable that is used only once. I want these tidied so the code reads cleanly, and behaviour must stay exactly the same.

The path-trimming branch looks for a '|' in StrLocalPath and writes "StrLocalPath = StrLocalPath = StrLocalPath.Substring(...)". The chained assignment is harmless but misleading, so a single assignment gives the same result. In the sys_params lookup for VerCode_db, the statement ends with ";;", and the extra empty statement should go.

In the routine that looks up the "悦审软件" window and sends it a message, paramData is declared, then assigned from Encoding.Default.GetBytes(msg), and its length is copied into a local that only feeds cds.cbData. I plan to declare and initialise paramData together and compute cbData straight from paramData.Length + 1, dropping the extra local. Both dwData at 100 and lpData as msg stay exactly as they are. The value sent is still the byte count of msg under the default encoding plus one, so the receiver sees the same cbData. I'm not changing the encoding or the +1 here, even though lpData being a string makes the sizing worth a separate look later.

This belongs to a wider naming and tidy-up pass across the project, including loop variable and local renames and a typo fix in a helper name. Those each need their call sites checked elsewhere. For this file no tests should change. A check could confirm that a manifest path containing '|' still trims to the part before it, and that cbData still equals the encoded byte length plus one.